The comments in the `Session` record still use project-phase and version labels ("Phase 2", "v2", "v3", "DC-Q6", "follow-up phases"). These labels mean nothing to someone reading the code today and suggest the fields are provisional. The comments should describe what each field is, without any roadmap history, so the record reads as current documentation. Runtime behavior must not change.

The `Session` record has several comments tied to planning history. The `StationId` summary starts with "Phase 2:". The section separators say "v2 metering fields (DC-Q6: …)" and "v3 QRO fields". The `DaxChannel` remarks say that "in v2" it lands the same as `SlotNumber` and that "follow-up phases may decouple them". Those tags come from a roadmap the reader has no access to, and the last one reads like a promise. The facts underneath are still useful, so I keep them and drop only the labels. That means the StationId anchor, the rates snapshotted at session creation, the QRO grouping, and the fact that DaxChannel and SlotNumber currently coincide.

This is a comment-only edit. No types, properties, defaults such as `CurrencyAtStart = "USD"`, or members change, so serialization and behavior stay the same. There is nothing new to test beyond the project still building. Other files may carry similar phase tags, and they probably deserve a look later. I'm keeping this edit to this record.